Several accessors on ArticleManager read a column from the current query row and store the converted value in a local cResult only to return it on the next line. This happens in GetItemFuncNo, GetItemId, GetItemParentLevelId, GetParentLevelId and GetLevelId. The pattern adds noise across a family of near-identical methods and makes them harder to scan. I want each of these accessors to return its value directly. Behaviour, signatures, calling-convention attributes and the explanatory comments must stay exactly as they are. This is a readability cleanup only.

Each of these overrides reads one field from this.oCurrentQuery with FieldGetByName and converts it. GetItemFuncNo converts through Library.Functions.FromDBToString. GetItemId, GetItemParentLevelId, GetParentLevelId and GetLevelId chain AsString, AllTrim and ToString. The result is assigned to a local string cResult and then returned at once. The local is never read, checked or changed in between, so it adds nothing. Its only effect is that the five accessors take two lines where one would do, and the reader has to confirm each time that nothing happens between the assignment and the return.

I will return the converted expression directly in each method. I am keeping the expression itself byte-for-byte the same, including the outer parentheses and the trailing .ToString() on the AllTrim results. Dropping the ToString or the redundant parentheses might look tempting. But I have not checked what type AllTrim returns in this runtime. The local was declared as string, and the method return type is also string, so the ToString is what currently makes the value a string. Removing it could change overload resolution or introduce an implicit conversion. So the only thing that goes is the temporary.

Every edge case stays as it is, because the expression, and therefore the evaluation order and conversions, does not change. A null or DB-null field still goes through FromDBToString or AsString exactly as before. An empty parent value in GetParentLevelId still comes back as an empty string, which the comment says marks a top-level level. The comments about GetItems setting the current row and about the id alias in GetLevels stay in place. The ClipperCallingConvention attributes and the params Vulcan.__Usual[] signatures are untouched, so callers and any late-bound dispatch see the same members. Nothing else in the class or project needs to change. Other accessors in the class that I am not touching may follow the same pattern. Whether to give them the same treatment still needs a look, but it is not required here.

For tests, the point to pin down is that the accessors return identical values before and after. For a query row, each of GetItemFuncNo, GetItemId, GetItemParentLevelId, GetParentLevelId and GetLevelId should return the expected trimmed string. That should include a row with padded values, a row with an empty or null parent, and a row with a null func_no. Existing tests covering these accessors, if any, should pass unchanged.